The translation keys across the app are inconsistent. The same message has different names in different view models, for example ErrorOccurred, AnUnexpectedErrorOccurred and msg_general_error all mean "error". Casing also varies, with GENDER_MALE next to title_sort. I want one consistently named set of keys so each message is defined and translated once, and the toasts read the same on every screen.

In this view model, the favorite toggle shows ShowToast(LanguageKey.RemovedFromFavorites) after a successful delete and ErrorOccurred when the delete fails or throws. The copy command shows CopiedToClipboard. Other screens show the same messages under different keys: NameCopied, msg_name_copied, FavoriteDeleted, AnUnexpectedErrorOccurred, msg_general_error. The enum has grown one ad hoc key per screen, so translators see duplicates and the wording drifts.

I'm consolidating on PascalCase keys with a single meaning each. Here that means DeletedFromFavorites for removal, Error for both failure paths and the catch block, and NameCopiedToClipboard for copy. I'm keeping the underlying behaviour, only swapping the enum member. The other view models and the Android fragments move to the same names. That includes the sort options, which become NameAsc, NameDesc, DateAsc and DateDesc in both LanguageKey and SortType. The LanguageKey enum and every resource file also need updating, or GetTranslation will miss the new keys. Settings that stored the old SortType should probably be checked too. A test should assert that every LanguageKey member resolves to a non-empty translation in each supported language.